In MainMenuController.OnGUI, the button position variables are declared with a placeholder default and then assigned on the next line. The same declare-then-assign pattern runs through the project's controllers. It adds noise and makes the code harder to read. Each local should be initialized where it is declared, with the behaviour kept exactly as it is.

Right now OnGUI declares x and y as default(float) and then immediately overwrites them with the screen-space x and y of the world origin from Camera.main.WorldToScreenPoint. The default values are never read, so I can merge each declaration with its assignment. The button rectangles that use x and y keep the same inputs and the same layout. I'll keep the two separate WorldToScreenPoint calls rather than caching one Vector3. That is a reasonable further tidy-up, but the goal here is only to remove dead initialization, and changing the call count goes beyond that.

The same cleanup belongs in the other controllers. PlatformController and Platform2Controller initialize their rotation locals the same way. EndGameController and the score listing do the same with their PlayerPrefsX script local, and BallController does it with boostController. In those files I also drop redundant casts and temporaries, such as the expected flag. No test should see any difference: the menu buttons should render in the same places and load the same levels.